The serialization in Parameters compares the value against Address, EmailAddress and Phone by short name. Those short names can resolve to a different type, or become ambiguous, as other namespaces or imports in the project change. When that happens the build breaks or the wrong branch runs. Each check should name exactly the users-model type meant, so the value is always written with its own ToXmlString.

Today the method that stores a value in the NameValueCollection rf turns a non-null value into XML by checking TypeOf against Address, EmailAddress and Phone, then CheckInParameters. The first three rely on imports and on whatever namespace the compiler searches first. If another Address or Phone type is in scope, the check can stop compiling or stop matching. The same short-name problem is being fixed across the project: FormFolder, NodeBase, Country, UserInformation, User, Company and Person are getting fully qualified references in other files. So I will qualify these as Global.GartaNia.Fundamentals.Model.Users.Address, EmailAddress and Phone, in both the TypeOf test and the CType cast.

The Global prefix anchors the name at the root, so a nested GartaNia namespace cannot capture it. Adding an import alias instead would still be open to clashes. I am leaving CheckInParameters as it is. The null handling and the Else fallback also stay the same. A test should pass an instance of each users-model type and check that rf holds that instance's ToXmlString output.